The alert callbacks in the Google Play Games button script are named OngpgBackCancelled and OngpgBackDone, even though they handle the "Do you really want to sign out?" dialog. The same misleading names are copied across the Facebook button, the GPG sign-in prompt and the screenshot-share prompt. Each handler should be named for the dialog it handles, so readers can tell which one belongs to which prompt.

In GPGButtonBehaviour, a press while PlayGameServices.isSignedIn() is true subscribes two handlers to the static EtceteraAndroidManager.alertCancelledEvent and alertButtonClickedEvent, then shows the sign-out alert. The cancel handler only unsubscribes both. The done handler unsubscribes both and calls GPGLevelBehaviour.SignOut() when the answer matches Language.Get("Yes"). Nothing is wrong with the behaviour. The problem is the name "gpgBack". It fits neither a sign-out confirmation nor the other places the name is copied: the Facebook sign-out in FBButtonBehaviour, the sign-in prompt in GPGLevelBehaviour, and the screenshot share in PlayerSettingsBehaviour. Because these handlers hang off shared static events, clear names help when checking that each += has a matching -=.

I am renaming rather than pulling the pattern into a shared helper. A helper would change how subscriptions work, and this is meant to be a naming-only pass. Here the pair becomes OnSignOutCancelled and OnSignOutDone, and every += and -= site has to switch together. If one site keeps the old name, the build fails, or a handler can stay attached and fire on a later dialog. The sibling files get names that fit their own dialogs. No new test is needed. An existing check, if there is one, should still show that cancel and done each detach both handlers and that SignOut runs only on "Yes".